The lost-schemes aspect has a private method with a misspelled name, ReadBindigsAsync. Elsewhere the main form's tool-refresh method carries an unclear numeric suffix, UpdateTools001. Both names make the code harder to read and search. They should read naturally, with no change in behaviour.

PopulateItemsAsync awaits ReadBindigsAsync with ConfigureAwait(true), materialises the result into an array, clears Items, and then checks for an empty result. The only flaw is the name: "Bindigs" is a typo for "Bindings". That makes the method hard to find by search and reads like a mistake. Because the method is private, the rename touches only its declaration and the one call site in PopulateItemsAsync. The connection handling, the ConfigureAwait(true) continuation and the clear-before-empty-check order all stay as they are.

In the same pass I am renaming the main form's internal UpdateTools001 to UpdateTools. Its callers, the IsModified setter path, the aspect grid's activation path and the form's own initialisation, change with it. Before I build I still need to search the project for any other references, including reflection or designer strings, to either name. No behaviour changes, so a successful compile is the main check. A test that populates the list and confirms an empty result leaves no items would still apply unchanged.